The web units still depend on the ENetsisLib helper library and pull in a PortalManager namespace. The project should build and run against DalraRoLib instead, and each unit should keep its current initialization order so shared helpers are ready before any page code runs.

Right now NetBaseForm's unit initializer forces the class constructors of Borland.Delphi's System unit, SysUtils and ENetsisLib.Units.ENetsisLib, in that order, before calling NetBaseForm.InitializeUnit. The file also imports PortalManager. To swap the library I point that RunClassConstructor call at DalraRoLib.Units.DalraRoLib in the same position, so the order stays System, SysUtils, then the helper library, then this unit. I drop the PortalManager import because the unit probably no longer needs it. I still need to confirm that nothing in NetBaseForm resolves a name through it.

The same replacement runs across NetMainForm, NetMenuControl, EsnekStok, NetSiparisUst, InternetLib and MagazaLib. That covers using directives, TIsimKod casts and Trnk calls in SQL strings. I have to look through the remaining units for leftover ENetsisLib references. Some comments still say "ENetsisLib" and would be worth updating. DalraRoLib needs to expose TIsimKod with Kod and Ad, and Trnk with matching behaviour. A test should load NetBaseForm and check that DalraRoLib's static state is ready before InitializeUnit runs.